The J33 backup tests in AdminJobTests keep their own way of saving and restoring system settings. They snapshot only the yes/no flag and first text field of two settings rows, and they repeat the long "fill a table, take row zero, column zero" pattern for single values. UtilityJobTests already snapshots and restores the full settings table in a more complete way, but only for its own use. I want every job test class to save and restore system settings the same thorough way, and to read single values the same short way. That keeps a test from leaving the database altered for the tests that run after it, and makes the tests easier to read.

Today both J33 tests, the main backup test and J33_FirstBackup_AsksForTheFolder_AndBacksUpIntoIt, snapshot settings with wf_FillStatement. The query selects sspID, sscYesNo1 and sscText1 for sspID 2 and 5 only. The private Restore helper then loops over those rows and writes back just those two columns before it deletes the temp root folder. Session, MaxVersion and one assertion in the first-backup test each read a single value with wf_FillStatement(...).Rows(0)(0). UtilityJobTests has its own private SaveSettings and RestoreSettings, which cover every row of SystemSettingsChild and all of sscYesNo1–3 and sscText1–4. So the same job is done twice, to two different standards.

The narrow snapshot is a real gap, not only duplication. If the backup or attachment-backup flow, or the main window it opens, writes any other column or row, J33 puts it back only partly and later tests inherit that state. I plan to move SaveSettings and RestoreSettings into the shared TestSetup module as public members and delete the private copies in UtilityJobTests. Its calls stay unchanged and now resolve to the module. AdminJobTests then calls SaveSettings() in both J33 tests, and Restore delegates to RestoreSettings before it deletes the root folder. I considered widening the AdminJobTests query in place, but that leaves two restore routines that can drift apart. One helper that snapshots the whole table is simpler and strictly covers more.

For single values I will use Scalar, which EnquiryJobTests already calls and which is probably a shared helper. I'll confirm that it returns the first column of the first row, as the old Rows(0)(0) form did, so Session's IsDBNull check and the CStr and CInt conversions behave as before. The same replacement fits the two single-value assertions in UtilityJobTests.

Some edge cases need thought. The full restore rewrites every settings row, including rows nobody touched. It uses the values captured at the start, so that should be harmless, but it does issue more updates per test. The restore still runs before Directory.Delete, in the same order as now. A null sscText1 would still make CStr throw in the first-backup assertion, but the test writes the path just before the check, so that should not happen. Any other test class with its own settings snapshot probably ought to use the shared helpers as well; I'll search for one.

The tests themselves are the check. Both J33 tests must still pass. UtilityJobTests must still compile and pass now that its helpers live in TestSetup. Running the suite in different orders should show that settings changed by J33 or the utility tests no longer leak into later tests. The assertion that sspID 5's sscText1 equals the chosen root should keep passing with Scalar.